Several game mediators still reach the scene manager, the loading panel, the input mask, the game camera and the player's user id through the older accessor names `InstanceVriSuf` and `UserIDVriSuf`. Elsewhere the code already uses the standard `Instance` and `UserID` names, for example on the audio and text managers. The game mediators should use `Instance` and `UserID` throughout. Loading, the door animation, recovery overlays and leaving the chat room must behave exactly as they do now. Mixed accessor names make the code harder to follow, and they keep these mediators tied to names that should no longer be needed.

This mediator starts loading in `InitLoadCallBack`. It asks `RALREVANSceneManager.InstanceVriSuf` to load the current scene and `RALREVANAudioClipManager.Instance` to load audio. The two singletons are reached through differently named accessors in consecutive lines. The same split runs through the rest of the file. The loading panel and mask are driven through `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`, the camera through `RALREVANGameCamera.InstanceVriSuf`, and the text lookup through `RALREVANTextManager.Instance`. When leaving the chat room, the code converts `_pProxy.MyInfo.UserIDVriSuf` to an int.

The problem is not behaviour but naming. It is unclear what the `VriSuf` suffix is meant to signify, and the code already uses `Instance` as the singleton convention. My working assumption is that the managers and player info expose `Instance` and `UserID` and that these should be the only names callers rely on. I still need to confirm that each of these types actually provides those members. The right move is to point every caller at `Instance` and `UserID`. The alternative the code suggests is to keep a suffixed accessor that forwards to the plain one, but that keeps two names alive for the same object and invites the drift this file already shows.

The behaviour must stay identical, so the change is purely a member-name swap at each call site. Several paths go through these calls. In the first-entry path, taken when the door has not been opened and no game is running, the "gamebase loadassets" overlay is hidden, the loading mediator is shown and played, and the camera animation starts. Otherwise the desk is shown, the same overlay is cleared, `Prog_WaitPeople` runs and the camera is snapped to its post-effect position. After either branch, "recoverygame" is hidden and unlocked, then shown and locked again with text 230005 if `_gproxy.IsGameing`.

`Prog_Restitution` returns early and clears the recovery overlay when `msgType[1] - '0' < 1`. The table-cleanup path hides the last-card effect and clears the recovery overlay. The recovery setup shows it with `ZOrderInfo.LOADING_MEASK` and `ZOrderInfo.LOCK_MASK`. In every one of these, the string keys, the z-order arguments and the order of calls must stay exactly as they are, because Show/Hide and Lock/UnLock are paired by key.

The main edge case is an accessor that differs in more than its name. This would happen if `Instance` lazily creates something that `InstanceVriSuf` did not, or if `UserID` has a different type or format from `UserIDVriSuf`. `Convert.ToInt32` is applied to the user id, so I need to check that `UserID` yields the same numeric string or value. The same pattern appears in the sibling game mediators: the same `InitLoadCallBack`, the same door and desk branch, the same recovery handling and the same chat leave. Those files need the identical rename. I will search the whole project for any remaining `InstanceVriSuf` or `UserIDVriSuf` use so nothing is left on the old names.

For verification, the project has to build with no reference to the old names. A test should pin down the observable behaviour that depends on these calls. On first entry without a running game, the loading and mask overlays keyed "gamebase loadassets" are released. When a game is running, the "recoverygame" overlay ends up shown and locked. On the short-recovery path it ends up hidden and unlocked. Leaving the chat room while connected sends `leavechatroom` with the player's numeric user id and the table id.